The Wootric feedback popup keeps its eleven 0–10 score labels in fields named pinBtn0 through pinBtn10. The name suggests PIN-entry buttons, probably from code reused elsewhere, and it makes the rating grid confusing to read and maintain. Anyone reading the popup code has to work out that these are rating labels built by CreateRatingLabel, not buttons and not anything to do with PINs. Please rename these members so they describe what they are: rating labels. The popup's look and behaviour must not change at all. This is a readability cleanup only.

The popup declares eleven private ExtLabel fields, pinBtn0 to pinBtn10. In the layout code each one is built with CreateRatingLabel, passing its score from 0 to 10, and then added to the RatingsContainer grid in ascending order. One of them, pinBtn1, also gets a HeightRequest of 64 after it is created. The fields are labels that show rating values. Nothing about them is a button or a PIN, so the name misleads anyone reading the rating code.

The fix is a pure rename to ratingLabel0 through ratingLabel10. That matches both the factory method and the container's name. I considered collapsing the eleven fields into an array or a loop, since the creation and Children.Add calls are plainly repetitive. That would change the structure, though. It would also risk reordering the one-off HeightRequest on index 1 or changing how other members reach individual labels. I'm keeping the scope to naming so the change stays trivially reviewable and behaviour-neutral. I'm also leaving the odd HeightRequest on the score-1 label exactly as it is. Whether it is intended is a separate question to look at later, not something to fold into a rename.

What else has to change: every reference to the pinBtn fields in this file has to move to the new names. That includes the declaration line, the eleven creation lines, the height tweak and the eleven Children.Add calls. I still need to search the rest of the class, such as tap handlers or selection highlighting that might index these fields, to make sure no pinBtn reference is left behind. The fields are private, so nothing outside the class can depend on them. The compiler will flag any use I miss.

For edge cases, the thing to keep intact is the order of Children.Add, because the grid placement probably depends on it or on column settings made inside CreateRatingLabel. The mapping of each field to its score value also matters, so ratingLabelN must still be created with N. Swapping two names by accident would compile fine but put the wrong score in a slot. So I'll check the indices line by line instead of trusting a bulk replace.

A test, if one is practical for this popup, should pin down that the ratings grid holds eleven labels for scores 0 through 10, in order. It should also check that the score-1 label keeps its HeightRequest of 64. Beyond that, a build plus a quick manual look at the popup is enough, because the intended outcome is no visible difference.